The server core files in the AspeServer.Jadro namespace carry stale `using` directives. Many of them point at AspeJadro, AspeSpravce, AspeServer.EO and similar namespaces that the code in the file never uses. Trim this file's import list to what it actually needs, so the rename clean-up compiles cleanly and stays readable.

This file opens with a long block of `using` directives. It pulls in AspeJadro, AspeJadro.Struktura, AspeJadro.Real, AspeJadro.UAgency, AspeJadro.EO.OBalanci, AspeSdilene.Interface, AspeSdilene.Schema, AspeSdilene.Funkce, AspeServer.Instalace, AspeServer.EO and AspeSpravce. As far as I can tell, the body only relies on the remoting namespaces, AspeServer.Interface, AspeSdilene, AspeSdilene.Struct and System.Linq.Expressions. Most of the sibling files in this namespace are being moved off the old ZalveLio/Aldemex names, and another one, already on the Aspe names, is dropping unused imports. So I am doing the same here: the extra imports add noise and create needless coupling to assemblies this file doesn't need.

I'll drop only the directives that nothing in the file resolves through, and keep the rest as they are. The risk is an extension method or a type picked up silently through one of those namespaces, or a short name that would otherwise be ambiguous. AspeSpravce in particular is also a class name used elsewhere. So the real check is a full build of the project plus a search for any identifiers from the dropped namespaces. The existing tests should then pass with no change in behaviour.